Several features of the management window have handlers but cannot be reached. The email settings, the switch that allows plain-text saving for the measuring app, listing, importing, exporting and clearing imported radio keys, and the whole processing menu and view menu are missing from the main menu bar. There is also no menu entry to load a file of measured readings or to compute consumption from it. All of these should appear in their proper menus so users can actually use them.

Right now the menu setup attaches only a few items. It puts loadDataFileMI, decryptFileMI and removeSelectedMI under codedAddrMenuItem and only checkCodedAddrMI under editMenuItem. The main menu gets menuItem1, codedAddrMenuItem, editMenuItem and helpMenuItem. Items like editEmailInfoMI, toggleAllowPlainTextSaveMeasureAppMI, listUnCodedAddrMI, importCodedAddrMI, exportCodedAddrMI and clearImportsMI are probably already built and wired to handlers elsewhere, but they never join any parent menu, so they are never shown. processDataFileMI and showMI are never added to mainMenu either, so whatever they hold stays hidden.

The fix is mostly attaching things. The email and plain-text toggle go under codedAddrMenuItem. The four key-import items go under editMenuItem. processDataFileMI and showMI go into mainMenu before helpMenuItem, so Help stays last. The processing menu also needs content. I create computeConsumptionMI ("Oblicz zużycie") and fullConversionOutputFileMI ("Wczytaj plik odczytów") and hook them to mp.computeConsumptionMI_Event and mp.loadMeasuredData_Event. Loading comes first, since consumption needs loaded data. I build them here next to the other attachments instead of in the earlier block. That keeps this fix in one place, though it is inconsistent with how the others are declared. I still need to check that the mp handlers exist with EventHandler signatures, and that the item fields are declared.

A test should open the form and check each item's parent by its text: the codedAddr menu's text for the email and toggle items, the edit menu's text for the key items, and the processing label for the two new items. It should also check that the view menu holds its toggle item, probably toggleReadPlaceMI. It should confirm that processDataFileMI and showMI are top-level entries. It should also confirm that exportCodedAddrMI starts disabled, which this change should not alter.